When the game ends, each enemy runs a one-second slowdown animation that keeps changing its Rigidbody2D. If the enemy is destroyed before that animation finishes, for example on a scene reload or restart, the animation keeps running against a dead object. That causes errors, so destroyed enemies need to stop it.

In GameOver, past the early return, Enemy starts an anonymous DOTween.To that fades a local value from 1 to 0 over one second. Its OnUpdate callback multiplies RB2D.gravityScale, velocity and angularVelocity by 0.95. Nothing keeps a handle to that tween. If the enemy's GameObject is destroyed while the tween runs, DOTween still invokes the callback and it touches a destroyed Rigidbody2D, which Unity probably reports as a MissingReferenceException. Unsubscribing from GameCtrl.GameOverEvent in the disable handler does not help, because the tween is already running.

I'll keep the Tweener in a field when GameOver creates it and kill it in a new OnDestroy. That is the same clean-up-on-destroy approach the other scripts in this pass use. Linking the tween to the GameObject would also work, but an explicit Kill is clearer and matches that pattern. One edge case: if GameOver never ran, or returned early, the field is null. Kill is a DOTween extension method and probably tolerates null, perhaps with a logged warning, but that still needs a look. A test should destroy an enemy mid-animation and expect no errors.